The bonus level's "x2 coins" rewarded video pays out as soon as the ad starts showing. A player who closes the ad early still gets the extra coins. The reward should only be granted once the video has been watched to the end. Watching the full ad should still double the level's coin reward, as it does now.

Right now the rewarded payout in BonusMenu lives in onRewardedVideoShown, which adds CoinWin to the "Money" pref the moment Appodeal starts the video. X2MoneyWin only calls Appodeal.show for the rewarded video and relies on that callback. Then NextWin adds CoinWin again when the player moves on, and that second payment is what makes the doubling. Because the first payment fires on "shown", skipping or closing the ad still doubles the coins. The Appodeal listener already has onRewardedVideoFinished, which today only logs. That is the natural place for the credit, so I'm moving the PlayerPrefs update there and leaving onRewardedVideoShown empty. I'm not adding a separate flag checked in onRewardedVideoClosed; the SDK's finished callback already means "earned". I'll also correct the comments in X2MoneyWin and NextWin, which name the shown callback.

The same pattern exists in UIPlayMode (SetMoneyWin) and MainMenu (1000 coins), so those callbacks should move too. Any doc comments that describe the doubling in terms of the shown callback need updating as well. An edge case: if the finished callback never fires (ad closed early, or failed), the player simply gets the single CoinWin from NextWin, which is the intended behaviour. A test should check that showing alone leaves Money unchanged, and that finishing then leaving gives twice the win.